When a project contains an empty group, the buttons that come after it in this view appear to open the wrong group's data, because numbering and data positions drift apart. Each button should open its own group, and later actions that reuse the loaded groups should not meet empty ones.

Right now storageData holds every group that QueryRecordData returns, empty ones included. The loop gives a button to each non-empty group, and its continue for an empty group also skips the j++. After the first empty group, j no longer equals the group's position in storageData. The click handlers probably look groups up in storageData by that number, so they would pick a neighbouring group. FilterData, the harmonic combos and the PDF report also read this list, and a lookup like o[0] on an empty group would probably throw.

I could move j++ so it runs for empty groups too. That lines up the numbers but leaves empty groups in the list for every other reader. Dropping empty groups when storageData is loaded fixes both problems at once. I will leave the in-loop check as a harmless guard and reword its comment. The other session view gets the same filter. A test should load a project with an empty group in the middle, click a button after it and check that the right group appears. It should also check that building the report does not throw.